The platform input manager is a stub. It does not remember which device the player last used, and it never switches the player's control scheme. It should put the player's input on the last-used device's scheme, either Gamepad or Keyboard&Mouse, and it should keep doing so across scene loads. Without this, input does not follow the device the player is actually holding.

Right now PlatformInputManager only sets its static instance in Awake. SetActiveDeviceUID drops the id it receives, and SetCorrectControlSchemeForPlayer is empty. Other code probably already calls both methods, but nothing happens. Because the game moves from the first scene into the Menu scene, the manager also has to survive loads, so I call DontDestroyOnLoad on it, the same way PreLoadScene keeps itself alive. The stored id starts at -1 to mean that no device has been used yet.

The static method finds the PlayerInput in the scene and looks up the stored device through InputSystem.GetDeviceById. If the manager instance, the PlayerInput or the device is missing, it returns quietly rather than throwing. That matters because the test harness checks that Engine.Exceptions is empty. A Gamepad maps to the "Gamepad" scheme, and anything else maps to "Keyboard&Mouse". The scheme names have to match the input actions asset, which still needs a look. A test should check that both the gamepad case and the no-device case run without exceptions.